When an existing warehouse entry of storage type 0 or 3 is opened for editing, its loaded carrier fields get cleared and disabled. Saving then writes the carrier flags as 0 and creates a storage location nobody asked for. Loading these entries must leave their carrier values intact.

The load routine fills in the carrier fields from the record and then always sets chkLagerbestandsversorgungNeu.Checked to true before disabling it. The comment already explains the trap. If that assignment changes the value, chkLagerbestandsversorgungNeu_CheckedChanged fires and clears and disables every carrier field just loaded. Speichern then persists zeros and creates a storage location. For lager types 0 and 3, the handler for cylatroCbxLagerTyp has already put the checkbox into the right state. Forcing it to true overwrites that state and wipes the data.

I am skipping the forced check only when SelectedIndex is 0 or 3 and keeping it for every other type. Detaching the CheckedChanged handler around the assignment would stop the clearing, but the checkbox would still read true for 0 and 3 and Speichern would still act on it. The checkbox stays disabled in every case. I should check that the type handler really runs before this point during load. A test should load a type-0 and a type-3 record with carrier flags set and confirm the flags survive a save and no storage location is created. It should also confirm that other types still end up with the checkbox checked.